Containers in the drop logic are meant to make items more likely to drop, but they currently make drops rarer, and an entry with chance 30 never drops from a container. Container drops should be easier, as the 50 point bonus is meant to do.

In dropItems, each entry in drops gets a roll from Random.Range(0, 101), and it counts as a hit unless chance > drops[k].chance - allowedBonus. allowedBonus is 50 when container is set, so the threshold goes down, not up. An entry with chance 30 then needs a roll no higher than -20, which never happens, and one with chance 60 hits only on rolls up to 10. The comment above it even describes the chance-60 behaviour, so the bug is in the sign and not in how the bonus is written.

The fix is to add the bonus to the threshold, so that chance 30 hits on rolls up to 80 and anything at 60 or more always hits. I also rewrite the comment to match. When container is false the bonus is 0, so nothing changes there. A test should seed or stub the roll and check that a container entry hits at the new threshold and misses just above it.